The player controller singleton is reached through the cryptic abbreviation `PlCtrl.I` all over the project: crosshair targeting, cutscenes, quests, shops, bonuses, UI and tests. Every caller should use the full, readable name `PlayerController.I` instead, so the code is easier to read and search and new contributors find the class.

In the crosshair code, two places check whether the current weapon is something other than `WeaponsSubTypes.FISTS` before doing ranged targeting. One is the block that sets `weapRng` to 100 and squares it; the other is `CheckTargets`, which casts a ray from `MotionCamera`. Both reach the weapon through `PlCtrl.I.ControlWeapon.Weapon.CurrentTypeWeapon`. Nothing about that logic is wrong. The problem is only the abbreviated class name, which is being replaced project-wide by `PlayerController`.

I am changing only the type name at each call site and leaving the member chain and the FISTS comparison untouched, so targeting behaves exactly as before. I could leave an alias in place, but that would keep both names alive, so every reference has to move together: cutscenes, shops, quests, UI, bonuses and the shop tests. Any reference left on `PlCtrl` simply won't compile. That makes a clean build the main check, along with the existing shop tests still passing.